In the natural gas setup screen, the two mole component grids do not reliably reflect actions taken on them. Every time the view model's grid properties are read, a fresh grid model replaces the previous one. As a result, Reset, Standardize and the data-grid-changed handling can end up working on an instance that is no longer the one bound to the UI. Validation reading the property has the same effect. The grid models should stay stable for the life of the view model while still showing the current moles, so that edits and commands act on what the user sees.

Right now the getters for MoleComponent1ViewModel and MoleComponent2ViewModel each construct a new MoleComponentViewModel on every read and overwrite the backing field. They then fill it from this.moles: GetRange(0, 11) for grid 1 and GetRange(11, 10) for grid 2. Anything that reads the property replaces the field. That includes ValidateMoles iterating MoleComponent1ViewModel.MoleComponent and the bindings re-reading after OnPropertyChanged. Reset, Standardize and OnDataGridChanged then touch whichever instance was built last, not the one the grid is bound to. That identity churn is the bug.

The smallest fix is to create each grid model lazily on first read and keep it. On every read I still assign a new ObservableCollection built from the moles range, so the grids keep picking up fresh data after totals change. The alternative of building the models in the constructor would need the moles list populated at that point, and I am not certain it is. Lazy creation keeps the existing ordering assumptions. I deliberately keep refreshing MoleComponent on each read rather than caching the collection, because the property-changed notifications after recomputing TotalMoles rely on the re-read to show the new moles. The GetRange bounds stay the same, so fewer than 11 or 21 moles still throw, as the comments say. The comments in the getter, in ValidateMoles and near the notifications need rewording so they no longer describe new instances being built.

A test should read MoleComponent1ViewModel twice and assert the same reference comes back, and likewise for grid 2. It should also check that after the moles change and the property is read again, the MoleComponent contents reflect the new values. Finally, calling ValidateMoles should not change the instance identity.